The follow/unfollow profile test on tab 3 is unreliable. Waiting for and tapping "Dana" can match the logged-in user "dana", because text matching ignores case, so the test can open the wrong profile. It should always target the service's Dana.

Right now the test waits for "Dana |" and taps "Dana". It then waits for "(UserPage)" before checking the location, the badges and the follow toggle. Text matching in the session ignores case, and the logged-in user is also called dana. That means "Dana" can hit the wrong element, and "(UserPage)" would still appear for the wrong user's profile, so the wait passes either way. I'll anchor everything on the full row text "Dana | 2 | 42". The test asserts that string later after "LabelFoll", so it is known to identify the right entry. I'll also wait for "Score: 42" on the profile, so the wait itself proves we landed on the correct user.

The second tap, after returning to the followed list, gets the same full-row text. The later "(UserPage)" wait can stay as it is, because by then the row tap has already picked the right user. I'll add a short comment explaining the case-insensitive clash. The test should pin down that the opened profile belongs to the Dana with score 42 and that following and unfollowing apply to her.